The firmware update factory cannot be used through its interface today. FirmwareUpdaterFactory is a static class that works on IDevice, while IFirmwareUpdaterFactory is written against the concrete device-adapter types and uses different parameter names. The two do not line up, so the interface cannot be implemented, injected or mocked. The factory also cannot pass a logger or a USB scanner factory to the updaters that open the device themselves. I want one injectable factory whose interface matches its public methods, with each method taking device abstractions rather than adapter classes.

Right now IFirmwareUpdaterFactory declares its overloads against FwuDevice, RecoverableDevice and FwuOtaDevice from the DeviceAdapter namespace, with parameters named device, firmwareFile, parentDevice, childDevice and returnCode. FirmwareUpdaterFactory is a static class in the old FirmwareUpdateApi namespace, and its methods take IDevice, targetDevice and firmwareFilename. A static class cannot implement an interface. Even as an instance class its signatures would not satisfy these declarations, so nothing can depend on the interface.

I could bend the factory to take the adapter classes, but its code already switches on IDevice members. The updaters it builds, such as QualcommHidFirmwareUpdater, also take IDevice. So I am changing the interface instead. The device parameters become IDevice, IRecoverableDevice and IOtaDevice, and the DeviceAdapter using goes away. The adapters probably implement those interfaces, which would keep existing callers compiling, but I still need to check that for each one. I am also renaming the parameters to match the class: targetDevice, firmwareFilename, usbToWirelessAdapterDevice and rc. Then named arguments work the same whether the caller holds the interface or the class. The catch is that any caller passing returnCode: or childDevice: by name will break, so I need to search for those.

With that in place, the factory becomes a non-static class implementing the interface. It moves into the Factories namespace and takes an ILogger and an IUsbDeviceScannerFactory in its constructor, which it hands to QualcommHidFirmwareUpdater. The two-argument GetFirmwareUpdater forwards to the protocol overload using the device's own FirmwareUpdateProtocolId. Every call site that used the static methods now needs an instance. Tests should pin down that the factory is assignable to IFirmwareUpdaterFactory. They should check that the protocol overload picks the updater from the given protocol, not from the device's own protocol id. For the over-the-air path, they should check that rc is Success only when an updater comes back and that null arguments throw.